Tower equipment bonuses from the six equip slots don't stack. If two equipped items grant the same entry, such as link count or extra damage, only the last one counts. Bonuses can also carry over when equipment is re-read. Same-type entries should add up, and each re-read should start from zero, so players get what they equipped.

Right now ResetEquipInfo calls the base reset, then loops over slots 1 to 6 and looks at each equip entry. For LinkCount it assigns _equipLinkCount outright. For ExtraDamage6 it assigns _equipExtraDamage and passes that value to AddDamageFactor. Because of the assignment, any later matching entry overwrites the earlier one. Nothing zeroes these fields before the loop either, so if no matching entry exists now, whatever value was there before stays. My fix is to zero both fields right after base.ResetEquipInfo() and then accumulate with +=. AddDamageFactor should get only the current entry's increment, not the running total. Otherwise earlier entries would be counted more than once. I'm assuming the base reset clears the damage factor, which is worth checking.

The same overwrite pattern shows up in the other tower agents: laser duration, knockback and range, slow, explosion, trajectory and rebound. They all need the same treatment. A test should equip two LinkCount entries and two ExtraDamage6 entries and check that both the totals and the damage factor equal the sums. It should then unequip everything and check that the fields return to zero.